The voice-init callback in the FENDEZA namespace stores the parsed "result" and "msg" fields in locals with generic names (intValue, stringValue). These names say nothing about what the values mean, which makes the success check and the log hard to read. Rename them to match the JSON keys, with no change in behaviour.

The callback parses the response with JsonMapper.ToObject. It reads "result" through JsonHelp.getIntValue and "msg" through JsonHelp.getStringValue, into locals called intValue and stringValue. It logs both and, when the result is zero, calls Radio.Init through TCross.RunStaticMethod and then sets VoiceInited. The local names only describe each value's type. A reader has to check the getter arguments to know that the zero test is the success code. Naming the locals result and msg, after the JSON keys, makes the condition read as intended.

This is a rename inside one method, so the log text, the `== 0` test and the order of Radio.Init before VoiceInited all stay the same. I need to make sure the new names do not shadow a field or another variable called result or msg in the enclosing scope. That is probably fine, but I should confirm it. There is no new behaviour to test. An existing check that a zero result initialises the radio and sets VoiceInited, and that any other value leaves it false, still covers this.